The watcher's Watch calls do nothing. Every overload checks that a watcher instance exists and then stops, so values that gameplay code watches never reach the watcher's dictionary and never show up. Each Watch call should record the value's text under its name, and under its category when one is given, keeping only the latest value per name. This must also hold when Sync's own compilation depends on the editor symbol. Without it, the in-editor debug view is blank, and anyone tuning values has to fall back on logging.

Today every Watch overload is marked Conditional("UNITY_EDITOR") and has a body that only tests DebugWatcher._instance. The doc comment says so directly: Watch bodies have no effect, and only Sync writes to the dictionary. So the watcher is wired up, but nothing ever feeds it. The overloads come in pairs, one without a category and one taking cat. The last pair already receives a string and can hand v straight through. The others, the float one among them, need v.ToString() first.

The obvious fix is for each body to call _instance.Sync with the name, the text and, where present, cat. There is a catch. Sync probably carries the same Conditional attribute, and I need to confirm that. If it does, calls to it are dropped at the call site whenever UNITY_EDITOR is not defined in this file. Defining UNITY_EDITOR at the top of this file keeps Watch's own calls to Sync in place. Callers in other files still compile against their own build's symbols, so their Watch calls are stripped or kept exactly as before. I prefer this to removing the Conditional attributes, which would change what other assemblies emit and leave watch calls running in player builds.

The define is file-wide, so there is an edge case. Any #if UNITY_EDITOR block elsewhere in this file now compiles in every build. If one of them references UnityEditor, player builds will break. I need to read the rest of the file for such blocks before settling on this. The _instance check stays, so Watch before the watcher exists remains a no-op. A null string passed to the string overloads goes straight to Sync, and I still need to check how Sync treats a null value. The doc comment on Watch also has to be rewritten, since it currently describes the bodies as having no effect.

A test should set up a watcher instance, call a numeric Watch overload, and check that the dictionary holds the value's ToString text under that name. It should then call again with a new value and check that only the latest is kept. It should cover a category overload to confirm cat reaches Sync, and a string overload to confirm the text passes through unchanged. It should also call Watch with no instance and check that nothing throws. Finally, a player build should compile cleanly to catch editor-only code exposed by the define.